The world loader can now read map files, but the test suite has no way to give it one. No real maps ship with the tests, so loading, tile decoding, addons, castles and the placement of kingdoms cannot be checked. Tests need a way to describe a small map in code, write it in the on-disk layout the loader expects, and load it into the game's world in one step. The map should have grass by default, chosen kingdoms and races, sprites on tiles, and castles or towns, including random ones.

The test helper class already writes synthetic data files into its folder, for example a `.TIL` file built up in a byte list, and it has little-endian writers `Le16` and `Le32`. The map loader reads a specific binary layout. It takes width and height from bytes 6 and 7 and starts the tile body at `MP2.BodyOffset`. Each tile holds a 16-bit ground index, eight single bytes (two object/index pairs, two quantities, shape and general object) and two 32-bit unique numbers. After the tiles come a 32-bit addon count and the addon records, and after those the castles. No test can build that layout today, so I plan to add a small in-code description of a map and a writer for it. I am not checking in binary fixtures because they would be opaque and hard to change.

The map model has two parts. `MapTile` defaults to ground 40 and to 255 in both sprite index slots, which I read as "no sprite"; probably 40 is a grass tile. `TestMap` holds the size, a name, a colour-to-race dictionary for kingdoms, the tile array, and raw byte lists for addons and castles with their counts. An `[x, y]` indexer keeps the tests readable. `Addon` takes a sprite file and not a raw object code, and converts it with `MP2.GetObjectCode`, which is the reverse of the loader's own table. The sprite goes into the tile's bottom or top slot while that slot is free. Otherwise it becomes an addon record that names the tile index and carries a level. Returning the tile lets a test set `obj` or the quantities in the same line.

`Castle` is the part most likely to go wrong. It appends the five-byte record (x, y, colour, race, castle flag). Over the 5x3 footprint it puts one sprite per tile, plus the tile above the centre when the flag says castle and not town. The frame is `5 * (dy + 3) + dx + 2` inside the race's block of 32. Random castles use `OBJNTWRD` and block 0, and `Race.NONE` also uses block 0. The lower two rows, except the outer corners of the upper one, get `OBJN_RNDCASTLE` or `OBJN_CASTLE`. The centre gets `OBJ_CASTLE`, or `OBJ_RNDCASTLE`/`OBJ_RNDTOWN` for random ones. The block offset assumes the race values start at 1 in portrait order, so I still need to check that against the enum.

`WriteMap` produces the header. It writes six zero bytes, then the size, then three blocks of six per-colour flags in the order blue, green, red, yellow, orange, purple. Every kingdom is open to both humans and computers, so all three blocks carry the same flags. After padding to byte 37 it writes each slot's race minus one, and after padding to byte 58 it writes the name padded or cut to 16 ASCII characters. It then pads to the body offset and writes tiles, addons and castles in that order. The castle count is 16-bit. I need to confirm that against the loader's read, because that part of its code still needs a look.

`LoadMap` goes through `World.Load` and not through `MP2` directly, so world setup runs too. `Load` queues a game start for the next frame, and tests run no frames, so I clear `PendingScreenUpdates._startQueue` by reflection. Otherwise the stale entry could leak into later tests. Reflection is brittle, but it keeps test hooks out of production code.

A test should assert the kingdom colours and the size. It should check that tile indices match their positions, that ground changes to water where it was set, and that roads, trees, resources with their quantities and mines show up with the right sprite index. It should also cover passability around a castle centre and a random castle that takes on its owner's race.